When a player hits a resource node with the wrong tool, or with no tool, nothing happens and no explanation is given. The player should be told which tool the node needs. Also, the HP bar should never show a negative value after lethal damage.

Today the resource branch of the interaction handler calls resource.Harvest(weapon) and ignores the result. A node struck with the wrong tool gives no feedback, which is probably why the new comment notes that the node itself says nothing in that case. Harvest returns a bool, so I can show a hint only when it returns false. To avoid misleading messages, I only show it when the node is still alive and the weapon is null or its type differs from resource.itemAsset.toolType. That way a dead node or some other failure stays quiet. The message translates Definitions.kNeedText, replaces %s with the translated tool-type name, and passes false to hud.message.Show. Definitions.kNeedText and the tool-type translation keys probably still need checking.

UpdateBars passes stats.currentHP straight to the HP bar. Overkill damage can push that value below zero, so I clamp it with Mathf.Max(0, …). Tests should pin down three things: the need-tool message appears when the wrong tool or no weapon is used on a live node, no message appears with the right tool, and HP shows 0 on death.